The borderless main form cannot be resized. Its hit-test codes are wrong: corners and edges either act as move handles or report values Windows does not recognise. Each side and corner should resize the window the way a normal border does, and the drag strip should still move it. While fixing this, the form should also stop putting a timestamp in its title on every mouse move and stop popping a message box whenever the position count changes. Invoking a control event without arguments should hand the handler a proper empty EventArgs.

Today the `WM_NCHITTEST` branch in `WndProc` checks the cursor against the TopLeft, Top, Left, Right, Bottom and related rectangles, but the constants it returns are not hit-test codes at all. `HT_TOPLEFT` equals `HT_MOVE`, `HT_TOPRIGHT` is 742, `HT_RIGHT` is 742-2, and several others are 874-34 or 0. So the top-left corner drags the window and the other edges return numbers that mean nothing to Windows. The existing test even asserts 2 and 742 for the two top corners, which locks in the broken behaviour. The fix is to give each constant its real value: 10 for left, 11 right, 12 top, 13 top-left, 14 top-right, 15 bottom, 16 bottom-left, 17 bottom-right.

The branch also never calls `base.WndProc`, so a point outside every rectangle keeps whatever Result the message arrived with and is not reported as client area. I want a final else that defers to `base.WndProc`. That is simpler than inventing a client-area constant, and the system then handles the ordinary case. The `this.Text = DateTime.Now` line runs on every hit test and rewrites the caption constantly. I'll turn it into a `Debug.WriteLine`. The same goes for the `MessageBox.Show(nn)` in the position-count handler, which blocks the UI and forced the test to run a Timer that closes stray forms. With the box gone, that timer can go too.

In `callObjectEvent`, when `e` is null, the code stores the result of `GetProperty("Empty")` into the argument array. That is a PropertyInfo, not an EventArgs, so the invoke either fails or hands the handler junk. Passing `EventArgs.Empty` directly is what's meant.

The tests should check every corner and edge. Use points 3 pixels in from each corner, (100, 3) for the top, (100, h-3) for the bottom, and (3, h-30) and (w-3, h-30) for the sides. Point (100, 20) should still return 2 for the strip, and a double-click (0xA3) must still be swallowed, leaving the sentinel 99 untouched. Order matters here: corners are tested first, and a point near the top has to land in Top rather than the move strip, so I should check how the remaining rectangles are ordered. A new test should click `btn_Hide` through `callObjectEvent` with null arguments and assert that the handler receives exactly `EventArgs.Empty`.